The xUnit test methods in the DataAccess.Tests suites carry a sequence prefix on their names, such as J13_, J24_ or J41_. The prefix adds nothing. xUnit does not run tests in name order, so the numbering suggests an order that does not exist. It also clutters the test names in runner output and makes renaming or inserting tests awkward. The tests should be named only for the behaviour they check, for example langDictSaveLoadAndWordLookup. What each test does, and the data it seeds, should stay exactly as it is.

At present every [Fact] method in this file begins with a J-number and an underscore, running from J13_langDictSaveLoadAndWordLookup to J28_backLogOfTheCompanionDatabase. The same scheme appears in the sibling test files: J01_ and J03_ in the unit and rack tests, J29_ through J33_ and J44_ through J47_ in the delivery order and rate tests, J34_ through J43_ in the purchase tests, and J48_ through J55_ in the stock and reference tests. The rest of each name already describes the behaviour under test. The prefix is only a tracking number.

xUnit does not use method names to order tests, so the prefix implies an order it never enforces. It also bloats test names in runner output, and anyone adding a test has to pick a free number. I want to drop the prefix and keep the descriptive part exactly as written, so a name like J25_financialYearAddsItsPeriodOnce becomes financialYearAddsItsPeriodOnce.

I am keeping the J-codes inside the test bodies. Keys like "J13A", "J21ACT" and "J28M", and display strings like "J15 One", namespace the rows each test inserts into a shared database so that tests don't collide. Renaming those would change test data and could cause clashes for no gain, so only the method identifiers change. Some literals look like the prefix but are data. In oneTimeScriptUpdated, "J27_a.sql" and "J27_b.sql" are script names stored in the OneTimeScript table, and the test probably compares against them, so they stay. The backLog string built from the connection string's Database plus "_p.BackLog" is also untouched.

I need to check that the stripped names don't collide within a class. Across files they don't have to be unique, since each test class has its own member scope. Within this file the names are all distinct: langDict, plCode twice with different suffixes, place twice, favorites, metaTable, exportMap, stockBook, docTrType, element accounts, company, financial year, lastSentTNo, oneTimeScript and backLog. The names keep their lower-camel first letter. That is unusual for C# methods but consistent with the rest of the file, and changing the casing is outside this task.

Other things may refer to these names and need a look. Any CI filter, trait query or --filter expression written against the J-prefixed names would stop matching. So would a script or playlist that selects tests by name, or documentation that lists them. The remaining test files that still carry prefixes should get the same treatment so the suite is consistent. I will also probably search the project for strings like "J13_" to catch stray references.

No new test is needed, because this is a rename. What confirms it is the suite compiling and running the same number of facts, with the same pass and fail results. Test discovery should list the new bare names and none of the old ones, and the data-keyed assertions inside each test should run unchanged.